Loading a patient from its XML produces wrong data in three places. Each patient identifier ends up in the patient's identifier collection twice. An entitlement's validity range comes back swapped: its valid-from date holds the XML's valid_to value and its valid-to date holds valid_from. Each certifying document takes its from, to and issue dates from the parent entitlement element instead of from its own element. Loaded patients should match their XML exactly, because these records drive entitlement checks and what staff see.

In the identifier parsing, the loop fills a PatientIdentifier `pi` with its encrypted value and, when present, its name, and then calls `patient.Idientifiers.Add(pi)` at the end. The duplicates probably come from `pi` already being added to that collection earlier in the same iteration, at the point where it is created, which sits above this fragment. I will confirm that before dropping the trailing add. Removing the late add, rather than the early one, keeps the early insertion in place and avoids adding the same object twice. If the early insertion turns out not to exist, identifiers would vanish completely, so this has to be checked.

The entitlement bug is a plain crossover. The `valid_to` attribute is assigned to `pe.ValidFrom` and `valid_from` to `pe.ValidTo`. I am pointing each attribute at the property with the matching name. Both assignments stay guarded by the same null checks, so a missing attribute still leaves the property at its default.

Inside the PEC loop, the certifying document reads `number` and `name` from `subEntity`, but `from_date`, `to_date` and `issue_date` from `entitleElement`. That is the entitlement's own element, so every document got whatever dates the parent happened to carry. Reading all three from `subEntity` makes each document use its own dates, consistent with the other attributes it already reads. As before, `DateTime.Parse` will throw on a malformed date string; I am not changing that here.

Tests should load a patient XML with two identifiers and assert the collection holds exactly two entries. They should check that an entitlement with distinct valid_from and valid_to values maps each to the property of the same name. Finally, two PEC children with different dates, under an entitlement that has none, should each keep their own FromDate, ToDate and IssueDate.